Since the vehicle track info block was last drawn, under Mono the names on the map and the ruler come out right-aligned. Text drawn without a format of its own should stay left-aligned. The track readouts should still be right-aligned, and nothing else should be affected.

The track layers draw their info block with a format taken straight from StringFormat.GenericDefault and then set Alignment to Far. Under Mono that property probably hands back one shared instance rather than a fresh copy. Setting the alignment therefore changes the default that every format-less DrawString uses. That is how map names and the ruler end up right-aligned once a track has rendered. The fix is to copy the default with new StringFormat(StringFormat.GenericDefault) and change only the copy. I could instead reset the alignment after drawing, but that is fragile if drawing throws partway through. I have to do this in each track layer that uses the same pattern, because there are several.

The test builds an EquipmentTrackLayer with a faked map control that reports a height of 300. It renders the layer into a 400×300 bitmap. Then it asserts that StringFormat.GenericDefault.Alignment is still Near. That catches the shared-instance mutation directly, whatever is drawn. This test only covers EquipmentTrackLayer, so the other layers with the same pattern still need a look.